The abstract base class for every parsed formula token is currently called IsTypeFunction. The name reads like a predicate or a single function. It says nothing about what the class is, and it does not match TParsedTokenList, the list that holds these tokens. Anyone reading the formula parser or evaluator has to learn by heart that "IsTypeFunction" means "a token". I want the base type to carry a name that matches its list and plainly says it is a parsed token, across the whole project. Behaviour must stay exactly the same.

Today every token class derives from IsTypeFunction. In this file that includes Layout, the what-if data table lookup; MediumNode, the lambda parameter name token; and the other nodes here. The overrides of GetCursorPos, TestNoLock and ForController all take or return IsTypeFunction. So do the static helpers called on the base, such as GetValidators. NotEmpty copies a lambda body into an IsTypeFunction array and returns an empty IsTypeFunction array when a parameter is not a MediumNode. Nothing in the logic is wrong. The problem is only the name. The container is already TParsedTokenList, whose GetMembers and DispatchRead hand back elements of a type whose name hides what they are.

I will rename the base class itself to TParsedToken, along with its constructor, and move its source file to match. Other ways to do it are poor fits. A C# using alias works only inside one file, so every file would need to repeat it. A new empty subclass or wrapper would not work at all, because existing instances, casts and override signatures would still refer to the old type. A plain, project-wide rename is the only change that leaves one clear name and no shims.

The rename has to be complete, because the compiler requires it. Every override of GetCursorPos, TestNoLock and ForController must name the same parameter and return types as the base member, or it stops being an override. The same goes for the classes in the sibling files, such as TiltBehavior, TimeZoneUtil and NullableValues. Some uses are easy to miss with a careless search: the explicit cast of the TestNoLock result in NotEmpty, the generic argument to Combinator.SetItemsSource, and the array allocation there. The qualified static calls matter too, including GetValidators, IsEndToken, DualIdentifier, OverloadName, SetFullName and the Splice calls inside the base class. I will also change local declarations such as the lamc variable that holds the result of OutputFiles.TypeForward1.

Several things stay as they are. The Alias("Object", "TFormulaValue") attribute on the class keeps its arguments, since it describes a mapping and not the C# name. Field names, method names and parameter names on the overrides do not change, and neither does any control flow. For example, NotEmpty still rewrites the WhereQualifier references and clones the other tokens. Layout's TestNoLock still returns this, and the array-holding token still clones its array in TestNoLock.

Some edge cases need a check rather than an assumption. Any reflection, serialization or logging that uses the type's name as a string would change its output. Nothing I know of does this, but it still needs a look. Doc comments or cref references to the old name should be updated so they do not go stale. Other files that are not part of this pass probably reference the type too, and all of them must move together, or the build breaks.

For testing, the main check is that the solution compiles with no remaining reference to IsTypeFunction. The existing formula parsing and evaluation tests should then run unchanged. They should cover data-table lookups, lambda expansion through NotEmpty, and the comparison paths that go through Splice, so they show behaviour is unchanged. A quick search for the old identifier across the project is worth pinning down as a final check.